The Intermediador and LancamentoTipo screens now have report data sources, but the report data-source test covers only a few older screens. I want it to confirm that each of these two also feeds its report with the filtered rows, so a broken local query is caught.

The test DataSourceFeedsTheReportWithTheFilteredRows is parameterised by TestCase attributes. Each case gives a data source type, the member it calls (for example GetLocalPrdGrade), a field, and the value that should reach the report. Today it lists cases such as TipoOfertaDataSource, ClienteDataSource and GradeDataSource. It has none for IntermediadorDataSource or LancamentoTipoDataSource, even though the module now has a TbcIntermediadorTransacao view and domain service queries for both.

The simplest route is to add two TestCase rows rather than write separate tests. One uses IntermediadorDataSource with GetLocalTbcIntermediadorTransacao, checking NomeIntermediador is "Mercado X". The other uses LancamentoTipoDataSource with GetLocalLjvLancamentoTipo, checking DescLancamento is "Sangria", the same value the controller test expects. I still need to confirm that the test seed data contains those rows, that both data source classes expose those member names, and that the view carries a NomeIntermediador field. The controller and domain-service tests are being extended alongside, so the three layers stay consistent.